The project does not compile because the service-reference proxy in the Saving.WcfTrading namespace declares its own str_tradesrv_oper class and ITrading interface. Both names are already defined in hand-written files, so the compiler reports duplicate types. The build needs to succeed with only one definition of each, and that should be the fuller hand-written contract.

The generated proxy file defines str_tradesrv_oper as a data contract with 6 members in the TradingWSServer.WcfTrading datacontract namespace. It also declares ITrading with the service operations, ending with of_prc_cls_mth_opt. ITrading.cs declares the same 27 operations. str_tradesrv_oper.cs declares a contract with the same name that has 8 members under the pbservice namespace. Two partial definitions of a class with overlapping members, plus two declarations of one interface, make the compiler reject the project. The generated ITrading also carries DebuggerStepThrough, and C# rejects that attribute on an interface.

I'm wrapping the generated block in #if false, with a comment explaining why, rather than deleting it. That keeps the regenerated file recognisable and easy to diff if the reference is refreshed. I'm not trying to merge the two contracts, because the hand-written one is the fuller one. The client class after the block stays compiled and probably binds to the hand-written ITrading, so its signatures still need to be checked against ITrading.cs. Refreshing the service reference will bring the duplicates back. A test should at least confirm that the project builds and that a call serializes str_tradesrv_oper with the expected namespace.